In the post assembly form, the Installation dropdown lists every installation from all post definitions. It ignores the current filter and repeats a name whenever several definitions share it. Separately, the default mounting lookup finds nothing when the stored panel state differs in case from the post-default state. The other handlers already tolerate that difference. The Installation list should show only installations relevant to the current filter, each once, and the mounting default should resolve the way the other defaults do.

Today the cbInstallation fill loops over xmlPostDefs, the unfiltered set, and adds each definition's Installation as-is. Users therefore see options that don't apply to the current filter, and the same name appears several times. The fix is to project postDefFilter to its Installation values, apply Distinct, and add each of those. Distinct keeps first-seen order, so the list order still follows the filter. The default-selection code that follows this loop stays the same. It picks the first post default whose state contains the first panel's state and sets the installation from it, so I should check that this default is still among the filtered items. The same filling pattern appears in sibling forms and should be fixed the same way.

The mounting default uses exact, case-sensitive equality on state. The other handlers compare lowercased strings with Contains, so I'm aligning this one with them rather than introducing a different comparison. The known edge case stays: if nothing matches, FirstOrDefault returns null and reading mounting throws. Containment can also match a longer state name first. Tests should check that the Installation items equal the distinct installations of postDefFilter, with no duplicates and nothing outside the filter. They should also check that a panel state in different case still gives the expected mounting default.